The SQLite database location is built from a Windows-only backslash path segment, "ZenvaNoSoftware\VirtualMailer". On platforms where backslash is not a separator, the folder name is wrong and the database ends up in a different place than intended. The existence check, the migration and the database creation must all agree on one portable location.

Today three places build the SQLite folder by passing a single string with an embedded backslash to Path.Combine: the startup existence check in this helper, the appFolder in PerformSQLiteMigration, and the folder setup in the entities model. Path.Combine only puts the platform separator between its arguments. It does not rewrite separators inside an argument, so on a non-Windows runtime this yields one directory literally named with a backslash. The comment above the existence check already says the path must match the one in PerformSQLiteMigration, so the fix has to land in every copy together. If it does not, the check would see a missing file, stamp a new database and skip a migration the user needs.

I am splitting the segment into separate "ZenvaNoSoftware" and "VirtualMailer" arguments rather than swapping in forward slashes. This keeps the separator choice with the framework. On Windows the resulting path is the same as before, so existing installs keep their database.

I could pull the folder into one shared helper, but for now I am keeping the three inline calls and making them identical. A test should check that the computed database path has "ZenvaNoSoftware" and "VirtualMailer" as separate directory components. It should also check that the migration and creation paths are equal to the one the existence check uses.